When the HTTP header is read back from the device, its spaces disappear: "Accept: text" comes back as "Accept:text", and the HTTP URL loses its spaces the same way. The text must return exactly as it was saved, because the device's length prefix counts those spaces.

Today the reply parsers strip every space from the whole reply before reading any field. That suits the numeric and comma-separated fields, but it breaks the HTTPURL and HTTPHEAD text. The stripped text no longer matches its length prefix, and a header such as "Accept: text" reaches the screen without its space. I don't want to drop the space-stripping everywhere, because the other fields still rely on it. Instead, the HTTP URL and header are read from a copy of the reply that keeps its spaces. In that copy, only the spaces around the leading numbers are normalised, so the existing patterns and the length arithmetic still line up. Every other field keeps the stripped reply. The parsers in the other files need the matching change.

For this form's test, I extend the existing save and read round trip. The header probably goes out only in HTTP mode, so the test first sets NetWorkMode to index 6. It then puts "Accept: text" into HTTPHeadInformation and runs Save_Config, waiting for "AT+CFUN=1,1" with the longer 30000 timeout. Next it clears the box, runs Read_All until "+DTUCLOUD:" arrives, and waits until the text is exactly "Accept: text" again. The space inside the value is what the test must pin down. The test clicks button1 only after that check.